The object-building logic is duplicated. The runner program defines its own Build and FireTrialObject helpers, and the test classes build their objects through separate helpers of their own. The tests and the runner should build objects exactly as the host does, from one shared place. Then an upcoming explosion trial scenario can be built the same way everywhere, without another copy.

The Tigr wrapper tests call a Build helper by its bare name, probably inherited from the SceneTest base class. FireTests has its own FireTrialObject and starts a NetworkManager inline. The runner program holds yet another Build and FireTrialObject, plus the host start. That makes three copies of the same scene-building steps: an inactive root with an EvvavoObjectDescriptor, the parts on a child, then activation. Any drift between them means the tests no longer check what the runner does. I plan to move these into one static Scenes class that both the tests and the program use.

I could keep Build on the SceneTest base class and have the program call into the test project. The dependency should run the other way, though, with the tests using the host's helpers. In this test class the edit is only to qualify the calls as Scenes.Build. The order and inactive state stay the same, so both tests should behave as before. The object found under the descriptor still decides success, and the wrong type first under it still throws InvalidCastException. SceneTest's own Build probably needs removing or a check for other callers.